The Facebook service reports outcomes wrongly. The init callback fires twice when the SDK is already initialized. Login and friend loading always report success, even with an empty response or no friend data, so callers can't tell a real failure. Callbacks should fire once and reflect whether the operation actually worked.

In the init path, when FB.IsInitialized is true, the code calls FB.ActivateApp, then InitCallback(true), and then InitCallback(FB.IsInitialized) unconditionally. So listeners get notified twice. I'll drop the call inside the branch and rely on the single trailing call. For login, LoginCallback(true) is passed regardless of the result. I'll base it on whether result.RawResult is non-empty. That is a rough signal but consistent with how the handlers already guard parsing.

OnLoadFriends has two problems. It hard-casts main["data"] to JArray, which throws if the key holds another type, and if the key is missing, data is null and data.ToString() throws. It also always calls LoadFriendsCallback(true). I'll hoist data out of the parse block, use an "as JArray" cast, deserialize only when data is non-null, and pass data != null to the callback. Friends stays an empty list on failure. Tests should cover: init firing once, login with an empty raw result reporting false, and friends with missing or non-array "data" reporting false without throwing.